Stat values persisted in PlayerPrefs break on devices whose locale uses a comma as the decimal separator. Values get written in one culture's format and read back in another, so loading can throw or return wrong numbers. Saving and loading stats should give the same result on every device locale.

Right now the stat setter writes each value with value.ToString("R"), and the loader reads it back with double.Parse. Both use the current thread culture. On a locale such as German or French, a value like a timestamp or a fractional stat is stored as "1,5" and not "1.5". If the locale changes, or data saved under one culture is parsed under another, double.Parse either throws a FormatException or reads the separator as a group separator and returns a very different number. The "0" default parses the same in any culture, so stats that were never set are fine. Any stored fractional value is at risk.

The fix is to pass CultureInfo.InvariantCulture to both the ToString("R") call and the double.Parse call, so the stored format no longer depends on the device. I am keeping the "R" round-trip specifier because I still want exact values. Values already saved on comma-locale devices could still be in the old format, so existing saves probably need a look. A test should set a fractional stat under a comma-decimal culture, reload it under a dot-decimal culture, and check that the value is unchanged.